The progress-bar loops in the HQMS export code hold the total row count in a variable called tmp1, which says nothing about what it is. The upload screens use equally opaque names (lj, b, c) for the same thing. Give the row-count divisor a clear, consistent name so the progress arithmetic reads plainly, with no change in behaviour.

There are two loops in this file, one over dtZy and one over dt. Each stores the row count in a decimal named tmp1. After every row it calls mpb.PtValue((int)(i / tmp1 * 85 + 10)), which moves the bar from 10 toward 95. The decimal type matters because it keeps i / tmp1 from becoming integer division. The existing comment already works through the edge cases: after the last row the bar sits at 95, and with zero rows the loop body never runs, so nothing divides by zero. The only weakness is the name. Anyone reading tmp1 has to trace back to find out what it holds.

I'll rename it rowCount in both methods. I'll also use that name in the upload code, where lj, b and c play the same role, so every progress loop reads the same way. Two comments in the upload code mention c, so they have to change along with the variable. That variable also serves as the for-loop bound, so the rename must reach that use too. I'm keeping the type as decimal and leaving the formulas unchanged, so nothing new needs testing. A build plus a quick run confirming the bar still ends at 95 here, and at 100 elsewhere, is enough.